In the template mail job tests, the setup sometimes loses the SmtpServerFolder and EmailSendingServiceFolder settings. This happens once System.Web has taken over the configuration, when the crypto key setting is applied in a separate step. The SMTP server and sending service then point at the wrong folders, and the letter test fails for reasons unrelated to letters. All the settings the setup applies must survive together.

Today the constructor calls SetAppSettings twice. First it sets the two folder settings. Then, only when neither JALTALIO_CRYPTO_KEY nor an appSettings JaltaLio.CryptoKey exists, it sets the key to "t027d". The helper's documentation says that, under System.Web, each refresh drops the values set in place before it, and a call re-applies the settings it names along with App.config's that it does not name. So a second call can wipe out the folders from the first. The fix is one SetAppSettings call that carries everything. I am not adding a second re-apply step, because the helper already exists for exactly this purpose.

For the key, when the environment variable is absent I pass the current appSettings value if there is one, or "t027d" otherwise. Passing an existing value again keeps it from being dropped too. When the environment variable is set, I pass no key at all. The array joining relies on Concat and ToArray, so the file probably needs System.Linq in scope; that still needs a look. A test should check that after construction, appSettings still holds both folder paths and, when no environment key exists, the crypto key.